TurboTax TXF export writes receipt amounts in whatever form the total's default text happens to take. A total of 12.5 comes out as "$-12.5", and on machines whose culture uses a comma decimal separator it comes out as "$-12,5". TXF amounts need exactly two decimals and a '.' separator on every machine, so imports stay correct everywhere.

GetReceipttaxTDData and GetReceipttaxTSData build the amount line by concatenating "$-" with receipt.Total and then passing that string to string.Format with "{0:0.00}". The argument is already a string, so the "0.00" format is ignored. The amount is just Total's current-culture ToString, which keeps the decimal's own scale and the local separator. The "X" detail line concatenates Total in the same way after "Receipt $". I plan to make the decimal itself the format argument, with the "$-" prefix and the newline moved into the format string, and to pass CultureInfo.InvariantCulture. For the detail line I call Total.ToString("0.00", InvariantCulture). Passing the culture at each call keeps the fix local and avoids touching the thread's culture. The QIF writer's N2 total gets the same invariant treatment. DateString probably needs a look for culture sensitivity too, but I am not changing it here.

A test should write a 12.5 receipt through TurboTaxWrite and check that both the TD and TS blocks contain exactly "$-12.50". It should also check that the detail line reads "X3/7/2020 MivolixScanSmart Receipt $12.50    detail". Ideally the same assertions also run under a comma-decimal culture.